Test files each roll their own setup for a painted scene. They repeat the usePaintedWorld flag, hand-build tile floors and place objects by hand, and two files each keep their own private Painted helper. Every test class should set up a painted scene and its props in one shared, consistent way. That way the scaffolding lives in one place, and changing how painted scenes are built does not mean editing every test.

In this file, Open(kinds) sets SceneExtras to a lambda. The lambda finds the GameManager, flips usePaintedWorld, then creates a ServicePoint for each kind. Each one is named after its kind and placed at 4f·i along x. The other test classes copy the same pattern with small differences. Some build a Ground/Solid tilemap floor around the hero, some don't, and two of them define a private Painted with different signatures. I'm moving to a single shared Painted(props, floor) plus a generic Put<T>(x, y) that creates a component at a position. These probably live on the common test base, and I still need to check where that is. Using them, Open places each service with Put and sets its kind in one line.

Open never had a floor, so it passes floor: false, and the test keeps the scene it had before. One difference: objects are no longer named after their ServiceKind. I need to confirm nothing looks them up by name. The test's assertions stay the same: the "Press E — " prompt must still appear and E must still open the first service.